The five colour-picker click handlers on the slider settings form all use the same verbose pattern. Each one stores the result of showing the shared colour dialog in a local variable, then compares that variable on the next line. The local is used nowhere else. Across five near-identical handlers it adds clutter and makes the handlers look as if they do more than they do. Tidy these handlers so they read more directly. Opening the dialog on the current colour, applying the colour to both sliders on OK, and leaving everything untouched on Cancel must all behave exactly as they do now.

Each handler works the same way: the border, outer back colour, inner back colour, inner gradient end and fore colour handlers. It seeds ColorDialogSlide.Color from a property on obveRexStandardHorz, then calls ShowDialog and stores the DialogResult in a local named result. When result equals DialogResult.OK, it writes the chosen colour to the horizontal slider and mirrors it to obveRexStandardVert. The local exists only to be compared once on the very next line.

I plan to fold the call into the condition, so each handler reads "if ShowDialog() == OK". I could instead pull the five handlers into one shared helper that takes getter and setter delegates. That would cut more repetition. But the handlers are not fully uniform. The fore colour one has its own comment saying both sliders take the dialog colour directly rather than copying from the horizontal slider, and some handlers may do extra work after the assignments. A helper would have to carry those differences and would change the shape of the code more than this tidy-up needs. Inlining keeps every handler's body as it is and only removes the dead local.

The order of evaluation stays the same. The Color seed still happens before ShowDialog, the dialog is still modal, and its result is still compared once. Cancel, or closing the dialog any other way, still skips the block, so the comment in the border handler about Cancel leaving the sliders and swatch untouched stays true. Because the shared dialog instance keeps its last Color, each handler still needs its own seed line, and I leave those as they are. Nothing else in the form reads a variable named result from these handlers, since they are locals. No other file needs to change.

Testing this through a real modal dialog is awkward, so a manual pass is the practical check. Open each of the five pickers, cancel, and confirm nothing changes. Pick a colour, press OK, and confirm both the horizontal and vertical sliders take it.